Several test classes each carry their own copies of the same small helpers: a unique-name generator, a turn-opening check before creating documents, and a row-array converter. The copies drift and clutter the files. They should be defined once and shared by every test class.

In ContratosTests, a private static Unico builds a unique name by appending eight uppercase hex characters from a Guid. Documento opens the user's turn inline: if Motor.VerificarTurnoAberto() is false, it calls TurnoVendedorCentral.AberturaCaixa() and asserts that the code is positive and the turn is now open. The same Unico, and in several places the same turn logic and a Linhas helper, are repeated across the other test classes that derive from TesteBaseDados. HotelariaTests already has a private AbrirTurno. Every class extends TesteBaseDados, so I am moving the helpers there as protected static members rather than creating a separate utility class.

In ContratosTests I delete Unico and have Documento call AbrirTurno(). Behaviour should not change: the names still get a random suffix, and the turn still opens only when none is open. The Cod/Codigo helpers differ per class, so they stay where they are, and Lista stays too. Any class that keeps a private Unico or AbrirTurno with the same signature would hide the base member, so I need to remove all of the copies together. The existing tests should keep passing without changes. That is the check that counts here.